The framing width an opening reserves on each side is computed wrongly for king studs. Today it uses the manager's configured offset width, not the widths of the king beams actually placed in the model. When the placed kings differ from what the configuration implies, the bounds come out wrong. This happens when a king's section differs from the default, or when kings on a side were cleared or replaced. Studs between openings, pass-through lengths and side widths are then misplaced. The king width should follow the real beams in the document, so that neighbouring framing lines up with what is built.

Right now the side-width calculation in this opening class adds three contributions per side: the main trimmer studs, the trimmers and the kings. Each comes from its manager's GetOffsetWidth for the given FrameSide. For kings, that number comes from the manager's own stored configuration. Elsewhere the king manager also exposes GetLeftBeams and GetRightBeams, which today take no document. So whatever they return comes from state the manager holds, not from a lookup in the Revit model.

I'm moving king geometry to what the model actually contains. The related opening code already goes this way. The pass-through calculation is being rewritten to sum the B dimension of the placed kings and subtract the first item's dimension, clamped at zero. The king-presence check now looks at segments that have framing beams, rather than at a beam list. For consistency the side width here should do the same. For the left side it sums GetB over GetLeftBeams(doc), for the right side over GetRightBeams(doc), and a null manager still contributes 0. I'm leaving the trimmer and main trimmer contributions on GetOffsetWidth. Only kings change in this step, and I don't want to shift the other widths without a reason.

There are two ways to do this. One is to fix GetOffsetWidth inside KingStudManager. The other is to resolve the beams from the document at the call sites. The beam getters need a Document in their new form, so the document has to be threaded through anyway. GetKingBeams here gains a doc parameter and passes it to both getters, and the per-side beam collection passes doc as well. Summing GetB needs the ElementUtils extension, hence the new using. Summing real beam widths also copes with mixed sections on one side, which a single configured offset would hide.

Edge cases:
- A side with a manager but zero beams should sum to 0, and Sum on an empty sequence does that.
- A side whose kings were cleared should also come out at 0, since clearing now sets CountLeft or CountRight to 0 directly.
- The doc passed in must not be null here. The pass-through method guards against a null doc explicitly. This method has no such guard, so I probably need to check its callers.
- GetAllBeams still de-duplicates by Id, so kings that also show up through the trimmer path aren't counted twice in that list.

Every other caller of the beam getters has to pass a document too. That includes the opening's own king-beam and per-side beam helpers and the new horizontal bounds provider. Any remaining parameterless calls elsewhere will need a look.

A test should pin down a few things:
- An opening whose placed kings are wider than the configured size reports a side width that includes the actual summed B.
- A side with no kings reports only the trimmer widths.
- The beam list of an opening includes both sides' kings exactly once.